Three settings and shop rules misbehave. A player who mutes the music finds it playing again after a scene reload, at the next win or game over. The strength item can be bought with no upper limit, unlike defense, which stops at 270; attack should top out at 240. Gaining an HP potion shows its icon, but the potion count does not rise with it, so the icon probably gets hidden again.

`CheckGameSetting` starts as false on every load, and the win and game-over handlers turn the music back on whenever it is false. A mute therefore does not outlast a scene reload. The static `SoundMain.checkSoundMain` flag does persist, so I will set `CheckGameSetting` from its negation in `Awake`. Persisting a second value separately would risk the two drifting apart. For the shop, the strength branch only checks `NumberCoin >= 1000` and `CheckItem == 3` before adding 120 to `NumberAttack`. Adding `NumberAttack < 240` to that condition makes a request at 240 fall through, like the defense cap does.

In `CongHp`, `i` is overwritten with `addhp`, and the `AnHp` icons are switched on. `NumberHp` is never touched, so `Update` probably hides the icon again. I will increment `NumberHp` when `i != 0` and the count is between 0 and 4, keeping it at most 5. The existing shop test should cover `Attack=240`: the purchase shows FAIL, attack stays at 240 and coins stay at 5000.